The tools area of the main window has a language selector, a theme selector, an About button and a "check for updates" button. None of them does anything when used. Picking a language should switch the interface text, the tooltips and the version label at once, and the choice should be remembered for the next start. Picking a theme should recolour the whole window and also be remembered. About should show the app version. The update check should compare the published version with the running one and offer the download page when a newer one exists.

The form already has CboLanguage, CboTheme, BtnAbout and BtnCheckUpdate, but it has no handlers for them. At load, the form builds the version label inline from APP_VERSION, Tr("app.title") and the backups path. It then calls ApplyTooltips. LanguageManager and ThemeManager already exist, and so does an AboutDialog that takes the version, though I still need to confirm what each of these offers. The gap is only the wiring from the controls to those pieces.

For language, I handle SelectedIndexChanged. It loads the chosen code, saves it with SaveLanguagePreference, and re-runs ApplyUIText, ApplyTooltips and the version label. The version label is the awkward part, because it is composed in the load code. Re-applying UI text won't rebuild it. So I move that composition into an ApplyVersionLabel method and call it from both places. I don't duplicate the string. Filling the combo at load selects the current language, and that fires the event. I bail out when the item is not a LangItem or its Code equals LanguageManager.CurrentCode, so load doesn't reload and rewrite the preference. Theme works the same way. I skip when the selected name, lowercased, equals ThemeManager.Current, and otherwise call Load then Apply(Me). The test expects the theme to persist across forms. That probably means ThemeManager.Load saves it, which I should confirm.

For the update check, I considered going async. A plain HttpClient with a 15-second timeout, blocking via GetAwaiter().GetResult(), keeps the handler simple and the tests deterministic. The tests click the button and then read the MessageBox. The URL comes from the WT_UPDATE_URL environment variable when it is set, and from UPDATE_URL otherwise. That lets a test point it at a local listener. I trim the response, since a trailing newline is likely, and compare with System.Version. When the remote version is newer, I ask Yes/No and open DOWNLOAD_URL through the shell. Otherwise I report that it is up to date. Any exception goes to one catch: a network failure, a timeout, or a malformed version string that Version can't parse. That catch puts the base exception message into the status label and the log, and shows an error box. Every outcome also sets StatusLabel.Text, and the latest version is logged whenever it is fetched.

The tests need several things pinned down. A temporary language file chosen in the combo should change BtnAbout's text and save the code. Choosing Dark should recolour TabVisual, and that should still hold on a freshly opened form. Going back to Light should restore SystemColors.Control. About should show the version and the dialog's control texts. That requires the host's Answer helper to also collect control texts. Answer also needs a single shared timer, so that repeated calls don't double-answer. The update check needs a newer version, an equal version and a server that isn't running, each checked by the message text.